Tapping Play Now on the main menu with 500 chips or fewer does nothing. The player sees no feedback and cannot tell why the game will not start. When the balance is too low, the insufficient-chips popup should open so the player understands what is wrong.

Right now PlayNow checks whether SelfPlayerProfileDataHandler.Instance.TotalChipsWithThePlayer is strictly greater than 500. If it is, it clears the private-table prefs and loads the Gameplay scene. There is no else branch, so at 500 or below the tap is silently ignored. The comment above the method even records that no message is shown. The fix is to add an else branch that asks UICanvasHandler.Instance to load the "InsufficientChips" screen. I would rather use the existing screen-loading mechanism than build a one-off dialog here. I'll also update the comment to say the popup now opens.

I'll keep the threshold exactly as it is, strictly greater than 500. A balance of exactly 500 therefore gets the popup. I still need to check that a screen named "InsufficientChips" is registered with the canvas handler, because the name must match exactly. The other screen-name mismatch being corrected alongside, "Pause" versus "PauseMenu", shows that matters. A test should cover 501 loading Gameplay, and both 500 and 0 opening the popup without changing scene or touching the prefs.